The SMF 72 subtype 4 service class period data section cannot build on its own. It depends on a set of outside assemblies (ExcelFormattingLib, FuncLib, Parameters, SMFTranslated and the Converters library) only to read big-endian doublewords out of its byte buffer. I want this class, and the other RMF section classes like it, to compile against the project's own converter types and nothing else. Every field must read the same values as before, including the bounds checks that return null for short sections. The classes should also be open to extension from other source files.

Today the class brings in a long list of usings: ExcelFormattingLib, FuncLib, the RM and A aliases over Parameters, Parameters itself, SMFTranslated, Converters, a static import of Converters.DataConverters, and a FieldInfo alias onto ExcelFormattingLib.ExcelWorkSheet.FieldInfo. The only thing the visible getters actually use from all of this is DataConverters. They call DataConverters.doubleword.to_int64 for the counters at offsets 136 through 256, and DataConverters.signed_doubleword.to_int64 for the store-clock field at offset 8. Each getter first checks that data.Length is at least the offset plus 8 and returns null otherwise.

The cause is simple. Those helpers live in an outside library. The project already has its own doubleword and signed_doubleword structs, but until now they only had pointer-based readers, not a byte-array-plus-offset form. So I will give doubleword a to_int64(byte[], int) that puts two fullword reads together, most significant first, and returns ulong. I will give signed_doubleword a matching to_int64 that casts that result to long. Since both structs are declared outside any namespace, the getters can just write doubleword.to_int64 and signed_doubleword.to_int64 without the DataConverters qualifier, and every outside using can go.

I could write a small DataConverters shim class to keep the call sites as they are. That would keep a name that only exists to look like the old library, and the structs already sit in the right place. Calling the structs directly is cleaner. I am also marking the class partial. The same goes for the SMF73, SMF75, SMF70 and SMF7203 sections. That way extra members, probably export or display metadata, can live in separate files instead of being tied to the libraries I am dropping.

There are edge cases to think through. The signed read is a plain reinterpretation of the 64 bits, so a store-clock value with the top bit set comes back negative, as a signed doubleword should. The unsigned compose only works if fullword.to_int gives back an unsigned 32-bit value. If it returned a signed int, the OR between a ulong and an int would not compile, so I need to check its return type. The bounds checks stay exactly as they are, so short sections still return null. Because doubleword.to_int64 returns ulong, each counter getter's declared type has to accept a ulong. I need to check each property's type against that.

Other work follows from this. I need to confirm that nothing else in this file still uses RM, A, FieldInfo or any FuncLib member before I drop those usings. The same cleanup applies to the sibling section files. Two of them still import System.Windows.Forms and need to lose it. One needs a static import of SMF.FieldConversion. The files under com.lornelor need an explicit FieldInfo alias to com.lornelor.common.FieldInfo, so that it cannot be confused with System.Reflection.FieldInfo.

Tests should pin down several things. doubleword.to_int64 must read a known eight-byte big-endian sequence correctly, including one where the low word has its top bit set. signed_doubleword.to_int64 must return a negative number for 0xFF in the first byte. For the section itself, a buffer one byte shorter than offset plus 8 must give null, and a buffer exactly offset plus 8 long must give the value. The counter at 256 is the useful one to check at that boundary.